In the custom sequence grids, pressing Up or Down moves the selected row, but the selection does not follow the row to its new place. Pressing Up or Down again then acts on a different row. The selection should stay on the moved row so that repeated presses keep moving it.

The Up and Down handlers swap the sequence values of the active row (drvActive) and its neighbour (drvUP or drvDN). They accept the row changes and then call UserSettingFieldValidated(dbGrdView). Since the employee grid's BindingSource is now sorted by "cesq", the swapped rows probably change places in the view. The grid's current cell, however, stays at the same index, so the highlight lands on the neighbour. The next Up therefore moves the wrong row.

Once the handler has finished its work, I will look up drvActive's new position with IndexOf on the grid's BindingSource and set CurrentCell to the "dsca" column at that index. I use IndexOf rather than adding or subtracting one because the sort decides where the row ends up. A test should press Up twice on the same row and check that it climbs two places with the selection still on it. It should do the same for Down. The other grids that use these handlers probably need a check that they also sort their BindingSource.